The email field on the login reminder screen is set up with a long run of bare nulls, booleans and numbers passed to the ValidationFieldData constructor. Nobody can tell which value sets which option, and a reordered signature would break it silently. Each value should clearly show what it configures.

Today EmailFieldData is built from seventeen positional arguments: a null, the email hint, two more nulls, a true/false/true triple, 50, KeyboardType.Email, AutoCapitalizationOption.Off, three more nulls, false, true, null, and finally IsEmailValid. Only the hint, the length, the keyboard, the capitalization and the callback are readable. The same call pattern appears in other view models, so I am switching every caller to named arguments rather than adding comments. With names, the compiler binds each value to its parameter, and a future change to the parameter order cannot quietly swap two booleans.

The hard part is the mapping. I name description, name, value, isRequired, isVisible, isEnabled, maxLength 50, keyboard, autoCapitalization, mask, userMessage, emptyCheckCallback and validityCheckCallback: IsEmailValid. The trailing false/true pair has no named counterpart here, so I need to confirm against the constructor that their defaults match. isVisible: false also needs a look against how the field is shown. A test should pin down that the field is required, caps input at 50, and rejects an invalid email through IsEmailValid.